Two view-model methods in this file reach the UI dispatcher through `Priletra.Main.GetDispatcher()` before assigning observable collections (`Merkmale`, `Mitarbeiter`). They should use the application's standard dispatcher access instead, in line with the wider refactoring that renames data sets and deletion calls.

Right now, after building `columns` and after sorting `query` by `ID`, the code marshals onto the UI thread with `Priletra.Main.GetDispatcher().InvokeAsync(...)`. Inside those callbacks it assigns `Merkmale` as a new `ObservableCollection<FilterFeldColumn>` and `Mitarbeiter` from the query. The comment says this has to happen on the dispatcher because assigning the collection raises change notification. That requirement stays. Only the way the dispatcher is reached changes: I switch both calls to `App.Dispatcher.InvokeAsync`, which is probably the WPF application's own dispatcher. This drops the dependency on the `Main` helper. It fits the other edits going on at the same time, such as `db.Firma` becoming `FirmenBase` and soft deletes going through `TechDaten.DeletedNow()`.

The callbacks and their awaiting stay the same. I still need to check that `App` resolves in this namespace and that its dispatcher is the one that owns the bound views. I also need to find any remaining callers of `GetDispatcher`. A test should confirm that both collections are still assigned on the UI thread.